Starting a command that is already running currently finishes it, so when a timer and its handler both start a command on one tick, the second start cancels the first. Repeated starts should be ignored while the command runs, so timed jobs aren't cut short.

Right now Command.Start treats a second start as a toggle. If bIsRunning is set, it calls Finish and returns. Only after that does it check bEnabled. That toggle is why a timer tick can go wrong: when a timer among the CommandInstances and its handler both call Start in the same tick, the command starts and is then finished straight away. Its work is cut short, and the state matrix re-enables the excluded commands too early. I'd rather have Start ignore both cases in one guard, `if (bIsRunning || !bEnabled) return;`. Ending a running command becomes the job of Finish, which callers call explicitly.

The class summary and the Start summary both describe the toggle, so both need rewriting. Any menu item or button that relied on clicking again to stop a command probably needs a look. A test should check three things. While one command runs, Start on a command it excludes does nothing. After Finish, that command starts normally. A timer instance starts its command only once the command is enabled.